The supervisor audit page fails when the session has no SAMUserNo, throwing on load instead of just leaving it blank. Also, in the supervisor-role branch, the page does not record that acknowledgements are made by a supervisor. Both should work reliably.

On page load the code checks Session["SAMUserNo"] as string != "" and then calls Session["SAMUserNo"].ToString(). When the session key is absent, the as-cast yields null, and null is not equal to "", so the branch runs and ToString() throws on a null object. The fix I want is an explicit null check ahead of the existing empty-string comparison. That way a missing value is skipped the same way an empty one already is, and hf_SamUserNo keeps whatever value it had.

Separately, the else branch that sets the UserRole parameter to "S" never sets hf_AcknowledgeBy. Whatever later reads that hidden field probably expects a role label, so I'll set it to "Supervisor" there. The other branch, and what it assigns, still needs a look to make sure the two stay consistent. A test should load the page with no SAMUserNo in the session and confirm it doesn't throw. It should also load the page on the supervisor path and check that hf_AcknowledgeBy reads "Supervisor".